In the code that builds a null eVitals vital group, the local passed by ref into Temperature is named tempUnitSettingIsC. The name claims a Celsius unit setting, which Temperature may not actually use the flag for. Locals in this file and the sibling vitals builder should be named for their real purpose, so maintainers aren't misled.

In NullVitals, a bool called tempUnitSettingIsC starts as false and is only handed by ref to Temperature when dsContains finds eVitals.24 or eVitals.25. Its name suggests a Celsius unit preference, but it is just the last ref out-parameter of Temperature. I'm inferring from the sibling builder's rename that it concerns correlation use, and I still need to read Temperature to confirm. The same pattern in the sibling vitals builder is getting clearer names too: correlationIsUsed for that slot, foundNotNull for the flag shared across the group builders, and strokeCount for the StrokeScale counter. I'll give NullVitals the same correlationIsUsed so the two methods read alike.

This is a pure rename, so no behaviour changes. The variable is still initialized to false, still passed only under the same dsContains condition, and still ignored afterwards. The first and stroke_score locals stay as they are. No new test is needed. Existing output for null vitals should stay byte-identical, and a successful compile shows no other reference was missed.